In the company search view, the two event handlers (selection changed and search text changed) call the sender variable `action`, but it is actually the `RadAutoCompleteBox` that raised the event. The name misleads anyone reading the code. It is part of a wider naming cleanup across the add-in. The handlers should read clearly, and their behaviour must stay exactly the same.

Both company handlers cast `sender` to `RadAutoCompleteBox` and store it in a local called `action`. In the selection handler it is read for `SelectedItem`, which is cast to `Company` to pass `Name`, `Id` and `Info` into `SetCompanyValues`. In the search-text handler it is read for `SearchText`. That text is checked for being shorter than 1 character, which empties the list without calling the proxy, and otherwise goes to `GetCompaniesAsync`. Nothing about an "action" is involved, so I am renaming the local to `autoCompleteBox` in both handlers. This matches the other renames going in alongside: the `appointmentItem` typo, the dialog lock name, and the converter locals.

This is a local rename only, so the `dontSearch` flag, the empty-text early return and the proxy continuation all stay as they are. The `as` cast can still yield null if the handler is ever wired to another control. I am leaving that untouched because it is outside this cleanup. The thrice-repeated `(Company)` cast could be pulled into one local, but I am keeping the change to the name alone. No new test is needed. The build, plus any existing checks on selecting a company and on clearing the search text, should show unchanged behaviour.